The chat and notice screens break in three ways. If I first open a chat with my carer from an accepted order, her later messages never add her row to the chat list, so I can't see or open them from there. Opening one conversation after another can leave the previous conversation's bubbles on screen. After I clear all notices and restart the app, new notices from the admin never appear. The chat list and each conversation should always show exactly the right contact and messages, and new notices should keep arriving whatever the state at startup.

When a chat message arrives, DialoguePanel reads from_id and from_nick and builds a chat-list row only if the sender is in neither ChatboxNameList nor RecentcontactsDic. That covers a stranger. It misses a sender who is already a recent contact but has no row, for example because the user opened the chat from an order's Confirmation box first. In that case nothing is built and her messages go nowhere visible. I'll split the condition. Whenever the sender has no row, I'll call InitChatList. I'll add her to RecentcontactsDic and save it only if she isn't already there. For the row's name I'll use the stored entry in RecentcontactsDic, not from_nick, so a name the user already knows (李秀兰, as shown in the order) wins over whatever nick the message carries. The save now happens only when the dictionary actually changes.

ShowChatPanel returns text and image items to their pools through RecoveryChatItem and RecoveryChatImgItem. According to the comment, the return button runs them. Opening a conversation sets the target, sets the name and calls UpdateChatRecordMsg, so bubbles from the last conversation that weren't cleared by the return button probably stay. I'll run both recovery calls at the start of each opening, before records load, and update the comment to match. Doing it on open rather than relying on every exit path also covers the case where a row is cleared and another opened directly.

Notice polling starts inside the ISReturnValue branch. When that check fails, the repeating QueryNoticeMsg is never scheduled, and I expect it fails when the user has no notices (such as just after clearing them and restarting). That means a notice posted later is never polled. I'll move the IsInvoking/InvokeRepeating guard out of the branch so polling starts regardless, at the same 30-second interval. The guard still prevents duplicate schedules.

Edge cases: a sender in RecentcontactsDic with an outdated stored name keeps the stored one, which I think is what the user expects. The recovery on open must run before UpdateChatRecordMsg, or it would drop the freshly loaded bubbles.

The tests should pin each fix. For the carer message, the phone first goes through the order tab to the accepted order, checks the carer's name, opens chat from the Confirmation box and sends a message. Then the carer replies, and the row for carer_1 must appear with usernameText 李秀兰 and both bubbles in order. For the clear test, after carer_1 is cleared, opening carer_2 must show only its own bubble. For notices, the test restarts the phone right after clearing everything, posts a notice through the admin endpoint, and waits for the restarted instance to poll it in.